The help and about page selection wraps every URL string literal in redundant parentheses, in both comparisons and assignments. This is noise that makes the redirect logic harder to read and looks odd in review. The literals should read plainly, with page-routing behaviour left exactly as it is.

Right now, after Release() and Show(), the method swaps the requested url for a variant. On App.Desktop, "pages/Help/controls.html" becomes the desktop controls page. The about page becomes a web, mobile (IPhonePlayer or Android) or desktop version, based on Application.platform. Each string literal sits inside a pair of parentheses that does nothing. For a lone literal in C#, the parentheses change neither the value nor the way == is resolved. The comparison stays a string equality check, because url is probably typed as string.

I am only removing those parentheses. The conditions, branch order and target paths stay the same. I'm not changing anything else, such as pulling the paths into constants or a lookup table, because the point is readability with zero behavioural risk. No other code has to change. If there is a test, it should check that each platform and desktop combination still resolves to the same page path as before.